Gift box rows draw the same icon background for every gift, so a rare gift looks no different from a common one. Each row's icon background should show the glowing frame that matches the gift's rarity, as other reward lists do.

Today, when a row is filled, it sets its name and description labels and passes the model and giftRarity to the icon's UI_Icon. It never touches iconBg, which is probably a field the row already has, so the prefab's default sprite stays for every rarity. I want to set iconBg.spriteName from giftRarity using one shared helper that builds the glow sprite name, such as "Ic_Bg_Glow (1)". Putting it in one place means other lists can reuse the same naming later.

While I'm here, I'll drop the `GetComponent<UI_Icon>() ?? AddComponent<UI_Icon>()` fallback. `??` ignores Unity's overloaded null check, so it doesn't reliably add the component. An icon built at runtime would also lack the prefab's wiring. UI_MissionClearInfoItem gets the same treatment. The catch is that an icon object without UI_Icon now throws at setData, so the prefabs and any scene setup need a look to make sure they carry it.

A test should check that each rarity gives the expected background sprite name.